The registry monitor and the start-up items view have no automated coverage, although they are the main things the product does for users. Nothing checks that a new value written under the current user's Run key by another program raises the change-details prompt, that denying it removes the value and keeps it off the ignore list, or that the start-up list shows each entry with its details and handles adding, refreshing and deleting. These flows need tests, and the tests must leave the user's real Run key exactly as they found it.

The existing tests in this class drive Form1 through reflection, using Call and Field from FormTestHelpers. Dispose restores saved files, resets the working directory and deletes the test registry subtree. None of them touch the user's Run key, so they never exercise btnMonitor_Click, the ChangeDetails prompt, or the start-up list in lvMain. I want two new tests for these flows. Both write to the real Run key under RegistryHelper.REGPATH_RUN, so I snapshot that key when the test class is constructed and put it back in Dispose, next to saved.Restore(). I plan to use TestRegistryValues for the snapshot. I still need to confirm that it exists and restores both deleted values and added ones.

For monitoring, I enable the product the way the existing tests do, start Form1 and click monitor. The label should read "4 Points being monitored." Then I wait a second so the watcher is armed. The write has to come from a separate process. An in-process SetValue probably does not trigger the notification path the way a real intruder would, and the new MonitorRegistryTests check that path on its own. For this, FormTestHelpers gets WriteRegistryFromAnotherProcess, which writes a temporary script, runs Mono's csharp shell on it, and throws if the exit code is non-zero. The dialog is raised from a monitor callback, so the test cannot wait on it directly. WaitForForm pumps Application.DoEvents until a ChangeDetails form is open or the time runs out, 10 seconds here.

Once the dialog is open, I read its _regValueNode. It should name "Intruder" and have change type NewValueName. Calling btnDeny_Click should close the dialog, and that alone would be a weak check. What matters is the effect: no further ChangeDetails appears within 3 seconds, so the deletion is not itself reported as a new change. Form1.IgnoreKeys stays empty, and the value is gone from the Run key. Clicking monitor again should stop monitoring, and the label should then read "0 points being monitored.". The lowercase "points" is what I expect the code to produce. I am pinning the current text, not changing it.

For start-up items, I seed an "Updater" value that includes arguments, then call PopulateLvWithKeys with "nHKCURunEveryTime". OperationType is a nested non-public enum, so I look it up by reflection. The list should hold exactly one item, with the name, the full command in sub-item 2, an empty sub-item 1, and the source tag on sub-item 3. Before selecting anything I force the list view's handle to be created, because Mono's ListView only keeps a selection once its handle exists. Without that, the details and delete actions would see no selected item.

The details dialog is modal, so CloseWhenShown needs an optional callback that receives the form before closing it. I use it to capture lblFilePath, which should show "File: C:\Program Files\Updater\upd.exe", with the "/silent" argument left off. Then I call Form1.AddStartUpProgram with a Unix-style path and refresh, and the list should grow to two items. Deleting "Updater" should leave only "helper.exe" as a value name in the Run key, and one item in the list. That also pins down how a value name is derived from a path.

The risks are timing and the environment. The one-second sleeps and the polling windows are guesses, and the csharp shell has to be available on the PATH. If it is missing, the helper fails loudly, which is better than a silent pass. Every test closes the form at the end, so no windows leak between tests.